The report query builder chooses its joins and filters by comparing the report-type code against bare numbers such as 2, 6 and 7. Nobody reading the code can tell which report each number means, and a typo in one comparison would join the wrong tables without any warning. The comparisons should name the report types they mean, matching how pesagem status values are already compared elsewhere. The generated SQL must not change for any report.

Right now aIntTipoRel is tested against literals. When it is 7, the product filter uses sp.codproduto. When it is 2 or 7, the FROM clause gains an extra "((" and the SubPesagens and Produtos left joins are added. When it is 6, another "((" is added along with the self-joins on Pesagens for the cavalo entry and exit tickets. The parenthesis counts depend on these same conditions, so the prefix check and the join block must test exactly the same values, or the Access-style nested joins go out of balance.

I'm replacing the literals with named members under Constantes.TipoRelatorio: SubPesagens for 2, PesagemEmQuatroEtapas for 6 and SubPesagemSimples for 7. This follows the existing Constantes.PesagemStatus pattern, and there is also a NotasFiscais member used in another form for value 1. I'm keeping the short comparisons and not switching to an enum, because aIntTipoRel is a short and the call sites probably pass shorts. The constants therefore need to be short-compatible values, and I still need to check that each one is defined with the same number as the literal it replaces. It also needs a look whether other literal report-type checks remain in this file or its callers. A good test is to build the SQL for report types 2, 6 and 7 and some other value, and check that the output strings match the current ones byte for byte, with balanced parentheses.